The machine tests repeat the same steps for getting into the machine from the lobby: click the Machine button, wait for the mode choice, pick a mode, and wait for the unit list. The EXP test and the Mix test each copy this sequence inline, and more machine tests are likely. I want that entry path written once, so each test states only which mode it opens. A change to the menu or page paths should then mean one edit, not several slightly different ones.

Today the EXP test and the Mix test each click "01 - Menu/bottom/Machine", wait with Until for the mode button under M + "/ModeSelect/", click it, and then wait for the unit list. They differ in the mode name and in which slot they wait on. The EXP test waits for slot0 and the Mix test waits for slot1. That difference is incidental, and it is the kind of drift that copying brings.

I'll add a small static helper next to Added that takes the mode name, performs the four steps, and ends by waiting for "02 - UnitMan/slot0" to show. It spells out "04 - SubUI/machin_page" in full. That is probably the same prefix M holds, and I should check that before relying on it. I'd rather have one helper ending on the common condition than give it a slot parameter, because slot0 is what every caller needs before it can touch the list. The Mix test also depends on a second unit being present, so after the helper it asserts that slot1 is shown.

The edge case is timing. That assertion is now checked once, straight after slot0 appears, and not polled. This holds only if the unit list fills its slots together in one pass. I expect it does, but it needs a look at how UnitMan populates its slots. If the check turns flaky, I'll wrap it in Until. Both tests should keep passing with the same setup as before: 500 essence for EXP, and two units for Mix. New tests for the machine's other modes can then use the helper directly.